A kaiju that tries to climb a wall but never actually rises can stay stuck climbing indefinitely. When climbing gets it nowhere over time, its navigation should give up and allow it to drop down instead. Otherwise it freezes against the wall.

I can't yet tell whether KaijuNav already has such a fallback. It needs a look before I trust it. The way a kaiju is actually driven makes this easy to miss. Each frame, Steer is called from the same spot toward a target beyond the wall, and ClimbNow(true) is called again. The body's position never changes, because the climb holds it in place and nothing lifts it. Any give-up logic that only watches for height gain, or that resets whenever ClimbNow is renewed, would never fire. The nav should notice that repeated climbing makes no progress and then report AllowDrop.

I'm only writing a test here and not touching the nav code. The test should reproduce the real calling pattern rather than one idealised call. It clears the game and builds a KaijuNav(2f, 5f). Inside game.Session.Run for 40 seconds, stepped by Host.Session.Step, it calls Steer toward (0, 0, 40) from the origin and renews ClimbNow(true) every frame. It ORs AllowDrop over the whole run, so a drop allowed at any moment counts, even if a later frame clears it again. The assertion is only that the drop is eventually allowed within that window.